The notice that a non-release build of the desktop client shows at login can come up with blank labels. While it is open, nothing gets painted or handled, so the user may see an empty window for the whole wait. The notice should show its text for the full time it is open and then close on its own. The user still must not be able to close it early.

Today the NonReleaseVersion form's OnShown calls Refresh to paint once, then Thread.Sleep(SLEEP_PERIOD) on the UI thread, then Close. The sleep blocks the message loop. Refresh invalidates and paints the whole form only at that moment, so anything that needs painting later stays blank, for example the window being uncovered or shown on its own thread as at login. The cure is to stop holding the UI thread. A System.Windows.Forms.Timer with Interval SLEEP_PERIOD that stops itself and calls Close on its first Tick keeps the delay and lets the dialog's own loop paint. A Task.Delay or a thread timer would need marshalling back to the UI thread, so the WinForms timer is simpler. The form has no control box, so the user still cannot close it early.

The test opens the notice with ShowDialog on a fresh thread, as the login path probably does. It polls until the form is visible and copies its screen bounds into a bitmap. It requires more than 50 pixels with brightness below 0.3, which shows the labels actually drew, within 8000 ms. Then it waits for the form to go away, which checks that the timer closes it.